The nickname-change popup in the shop still refers to widget-type and dialog enum members by their old names. These include a bitwise-combined parent/shop widget type, DialogType.OK and YESNO, and DialogAnswerType.YES. Those enums have been renamed across the UI layer, and the popup must compile against the new names. It should keep registering as the same widget that the shop's change-nickname button opens. Its empty-name, same-name and confirm dialogs should behave exactly as before.

Right now the popup's Awake sets CorgiWidgetType to UIWidgetType.ParentType.SHOP OR'd with UIWidgetType.ShopType.CHANGE_NICKNAME. It does that before base.Awake(). The shop code that opens this popup now looks it up with GetRegisteredWidget(UIWidgetType.ShopChangeNicknamePopup). If the popup registers under the old composed value, that lookup probably returns null and the nickname button silently does nothing. So the popup's own type has to be set to that same single named value, and the assignment stays ahead of base.Awake() so registration sees it.

The rest is mechanical renaming in line with the other UI files. DialogType.OK becomes OKOnly and DialogType.YESNO becomes YesNo. In OnConfirmDialogHandler the comparison against DialogAnswerType.YES becomes DialogAnswerType.Yes. I'm keeping the logic identical. Empty input still shows an OK-only message built from ShopChangeNicknamePopup_3. A name that isn't the current one gets a yes/no confirmation routed to OnConfirmDialogHandler. A name equal to the current one shows the ShopChangeNicknamePopup_9 message with a single button. I could keep the old members as aliases instead of renaming call sites. But the guild and shop panels are moving to the new names too, so a consistent rename is cleaner than aliases that can drift.

A test should check that the registered popup is the one the shop fetches and opens. It should also check that the empty, same-name and different-name inputs show the right dialog kind, and that only a Yes answer with a non-null nicknameInput sends the change. Other references to the old enum members in files I haven't touched still need a look.